In LoadingScreen, the progress handlers turn the loading fraction into a whole-number percentage and keep it in a local called `num`. That value then fills the formatted load and tips labels and picks the stage caption. The name says nothing about what it holds, so readers keep stopping to work it out. The local should be renamed to say it is a percentage, in every place it appears, with no change to what players see or to the captions chosen.

Three places in LoadingScreen compute `(int)(value * 100)` into a local named `num`. One is the instance method that removes the update image and sets `loadLabel`. Another is the static progress updater, which sets `Inst.loadLabel`. There it also decides the `tipsLabel` caption with `num <= 50` and `num <= 90`, when the bar is hidden for phases that are neither patch nor download. The third is the method that formats `formatStr1` with a name and the value into `Inst.tipsLabel`. Each `num` is a separate local, so renaming them is purely a readability fix. The nearby comment already says the caption is "picked by percent", so calling the variable `percent` makes the code match its own explanation.

I'm keeping the change to a rename and not factoring the repeated `(int)(value * 100)` into a helper. A helper would change the structure for no behavioural gain, and the task is only about clarity. The truncating cast, the `<=` bounds and the format arguments all stay as they are. A value of exactly 0.5 still gives 50 and takes the first caption, and 0.9 probably truncates to 89 or 90 depending on float rounding, exactly as before. Nothing outside these methods refers to these locals, so no other code needs to change. A test, if any exists, should check that label text and caption choice are the same at boundary values like 0.5, 0.9 and 1.0.